VideoLegal reports a wrong-type file (a non-video, or a video dropped on a zone that does not play video) as "media unsupported" as well as illegal. That mixes up two cases. mediaUnsupported should mean only a legal file that some players can't play, so wrong-type files come back as a plain error.

Right now, when IsVideoFile fails, or the zone is non-null and its ZoneType is neither "VideoOrImages" nor "VideoOnly", VideoLegal sets mediaUnsupported to true, fills errorMessage from "PlayFileInvalidFileType", and returns false. So callers get both signals at once. The flag is meant to warn about a file that is legal but that some players can't play. Setting it for a file that is simply the wrong type is wrong, and any caller that branches on it first probably shows the wrong message. No file type in this method is currently known to be legal-but-unsupported, so the flag should never be true here.

The fix is to stop setting it in the wrong-type branch rather than adding more handling in callers. Because it is an out parameter, it still has to be assigned on every path, so I need to check that it gets a false value before the first return. I also need to check whether any caller relies on mediaUnsupported being true for wrong-type files. I'll document the flag's meaning in the summary. A test should check that a non-video file, and a video in a non-video zone, return false with the invalid-type message and mediaUnsupported false.